In the model classes, a column's "changed" flag can end up false even though the column was edited. If I set EngID from "A" to "B" and then set it to "B" again, the second assignment clears the flag. The row status, meanwhile, stays Modified. The row then reports that it needs saving while none of its columns say they changed, so an update can leave out real edits. Once a column has been changed, its changed flag should stay set until the row's change state is reset. This should hold for every column in every model class, and the comments should describe that behaviour correctly.

Each property setter outside the init path follows the same pattern. It computes mblnValueChanged_Flag for the incoming value. It then assigns that value straight into the column's flag, such as mblnEngID_Changed or mblnObjectIndex_Changed, and sets the column's isNull flag to false. Finally, it promotes RtnRowStatus from Unchanged to Modified only when mblnValueChanged_Flag is true. The row status therefore moves one way only and never goes back, but the per-column flag is overwritten on every set. The comment above mblnEngID_Changed even contradicts itself: it says the flag "leaves it true" and then walks through an example where it ends up false.

The cause is that plain assignment. mblnValueChanged_Flag reflects only the latest set, probably by comparing the new value with the current one rather than with the value originally loaded. Any repeated assignment of the same value therefore wipes out the record of the earlier edit. Code that writes the row probably decides which columns to include from these flags, so it would see a Modified row with nothing to update. I still need to check exactly how the save path reads them.

I considered two other fixes. One is to store each column's original value and compare against it, which would give true "differs from loaded" semantics. That means adding a field per column in every class and deciding how nulls compare, which is much more than this bug needs. The other is to let the save path rely on row status alone, but that status is per row and cannot say which columns to write. OR-ing the flag, so that mblnEngID_Changed becomes mblnEngID_Changed || mblnValueChanged_Flag, makes each column flag sticky in the same one-way sense as the row status promotion. That keeps the two consistent with a one-line change per setter.

There is one edge case to accept knowingly. If I change "A" to "B" and then back to "A", the flag stays true and the column is written with its original value. That matches the row staying Modified and does no harm. Initialisation is unaffected, because that branch returns or is handled before the else block. Once flags become sticky, something must clear them after a successful save or a reload. I need to confirm that such a reset exists and covers every _Changed field. Without it, a flag would stay set for the life of the object.

The same overwrite occurs in every setter of this class: EngID, ObjectIndex, Language01Name through Language03Name, LanguageRemark, CreateBy, CreateDate, UpdatedBy and UpdatedDate. It also occurs in the other model classes, including the project, partner and sales ones, so each of those setters gets the same OR. Some of those classes reference mblnValueChanged_Flag without this., which makes no difference. The comments that describe overwriting have to be rewritten to describe OR-ing, including the contradictory EngID comment here.

A test should load an object with EngID "A", set it to "B" and then to "B" again, and assert that the EngID changed flag is still true and the row status is Modified. A second test should assign a fresh object's current value back to it and assert that the flag stays false and the status stays Unchanged, so the OR does not invent changes. A third test should check that after the reset path runs, the flags go back to false. I would repeat the first test on at least one column of each model class.